The yarn colour list of the control section no longer fits the current state data model. It still targets the old control data base, its old writable flag, change notification and save/load helpers, and the old writable colour entry type. Meanwhile the rest of the tree uses `A.ControlDataBase` and `ControlDataYc`. The list needs to build and behave correctly against the current model: state schema versioning, the current writable and clone flow, and the current colour entries. Saving, loading, cloning and writability have to keep working as they do now, so pattern state round-trips unchanged.

Today `ControlDataYcsRwImpl` derives from `ControlDataBaseImpl` and stores `ControlDataYcRwImpl` entries. Its API is the old one throughout:
- the `WritingAllowed` override pushes the flag down to every entry;
- `GetWriteable` goes through `GetLanvemexWritable(this)`;
- `Add` calls `StateChanged(true)`;
- `Save` switches on `schema.Version` and calls `SaveBase`, and `Load` calls `LoadBase`;
- `IsEmpty()` is called as a method, and colour ids are parsed with `GetKey16Translated`;
- `Equals(int)` is overridden;
- `Save` finishes with `targetNode.CleanUp()`.

The current base, `A.ControlDataBase`, exposes these differently:
- `IsWriteable`, `LanvemexClone`, `NotifyModify`;
- `SaveTemplateAttributes`/`LoadTemplateAttributes`;
- an `IsEmpty` property and `EqualsValue`.

Schema versions are looked up per component with `schema.GetVersion(StorageComponent.State)`. So the cause is simply that this class was never moved over. The fix is to rebase it and map each old call onto its counterpart, keeping the logic around each call as it is.

For the entries, I switch the list, every cast, `CreateYc` and the clone loop to `ControlDataYc`. That type needs members the list's interfaces rely on, namely `WritingAllowed`, `IsActive`, `ColorID`, `DP` and `JP`. Those go onto `ControlDataYc` itself. The empty-value markers it read from `IControlData` move to a static definitions class. I could keep a thin `ControlDataYcRwImpl` wrapper instead, but that only duplicates the entry type. The casts already make the list accept exactly one concrete implementation, and that stays true: any foreign entry still throws `InvalidCastException`.

Cloning keeps its shape. The base clone shares the list, so I build a new list of `yarnColor.Clone()` copies, and `notMovedYCs` still gets a fresh dictionary. `GetWriteable` returns `LanvemexClone()` when `IsWriteable` is set and `this` otherwise. The `IsWriteable` setter must still walk the entries, so the list and its entries stay writable or read-only together.

Save needs care at the end. `CleanUp` is gone, so I return the node only when `targetNode.HasAttributes`. An empty list writes nothing and therefore yields null, as before. A non-empty list first writes the template attributes, so it should normally have attributes. Still, I want to check whether `SaveTemplateAttributes` can ever write none while child entries exist. In that case those children would be dropped.

On load, `Key16.TryParse` replaces `GetKey16Translated`. If the old helper translated legacy ids, this could reject values it used to accept, so that probably needs a look. A missing colour id attribute still throws `NullReferenceException`, and a bad one is still logged and skipped. The new element and attribute names the list needs (`YarnColors`, `YcBorderTracking`, `ColorId`, `TargetPosition`) join the V1 control constants. The string helpers gain an integer parser for the new definitions. Other callers of `StateChanged` or `WritingAllowed` on this type still need checking.

Tests should pin down the following:
- a save/load round trip of a list with several entries and border tracking data, with entry order kept;
- an empty list saving to null;
- clones whose entries and `notMovedYCs` are independent of the original;
- `IsWriteable` reaching every entry;
- `Add` notifying a modification while the indexer does not;
- `GetHashCode` being 0 for any empty list;
- an unknown state schema version throwing.